The portal endpoint address is hard-coded, so Interact cannot be pointed at a different portal server without rebuilding. It should be settable through the "PortalURL" interact option, with the current address as the default. Separately, portal requests made without an authentication digest currently fail with a null reference.

PortalURL is a compile-time constant, so every environment talks to the same host. I'm turning it into a static property that reads InteractOptions.GetValue("PortalURL") and falls back to the existing literal when the option is missing or not a string. Because it stops being a const, any caller that uses it where a constant is required, such as attribute arguments, switch cases or default parameter values, will no longer compile. Those uses still need a look across the project.

In addHeaderData and processEncryption, authRequest.Digest is dereferenced unconditionally, so a request with no digest throws. With the address now configurable, requests can plausibly go to a server that issues no digest. I'm making both methods return early when Digest is null. addHeaderData then adds no Authorization header, and processEncryption leaves the data untouched. Tests should cover the default URL, an overridden URL, and a request with a null digest completing without an exception or header.